The main form's code carries a lot of leftover clutter: local variables that are assigned and never read, one-use temporaries that only rename a value, an array that is allocated but never used, and a second variable holding the app-data folder path alongside the existing `dataPath`. This triggers compiler warnings and makes the mail-reading, settings-loading and cleanup code harder to follow. Please tidy it so every local earns its place and the settings/cleanup code refers to the data folder in one consistent way, with no change to what users see or what gets written to disk.

The form class has accumulated locals that do nothing. In `decode_printable`, `source2` copies `source` only to be copied again into `result`. In the startup code, `abc` holds `r.Next(10)` just long enough to assign it to `splash.SelectImage`, and `t` holds `cnv.Length` just to size `receiveData`. In the first mail-display path, `defaultTextBody` is a ten-element array nobody reads, and in both paths `conv66` copies `contentuses[i]` but the loop body indexes `contentuses[i]` directly. The help menu handler stores the result of `Process.Start("vallerex.chm")` in `help` and never touches it. I plan to inline or drop all of these; each is a pure rename or a discarded value, so behaviour cannot shift.

One removal needs more care. In the loop that finds the selected account, `String enc=cnv[i];` sits at the top of a loop bounded by `computeString.Length`, and `enc` is never used. Because the read indexes `cnv` with a bound taken from a different array, it could throw if `cnv` were shorter than `computeString`. Dropping it means that loop only reads `computeString[i]`, which is what the selection logic actually needs. I should confirm how `cnv` and `computeString` relate where they are built; if they are always the same length nothing observable changes, otherwise removing the line takes away a latent out-of-range failure rather than adding one.

The save/cleanup routine is the only place where the edit touches shared state. It currently reassigns the field `dataPath` to `Application.LocalUserAppDataPath` right before writing the `Send.txt` file, then creates a separate `workPath` with the same value for deleting the `fw` and `re` folders. I want to use `dataPath` throughout and stop reassigning it there. That is only equivalent if `dataPath` already holds `Application.LocalUserAppDataPath` by the time this routine runs, so I need to check where the field is initialized and that nothing else points it somewhere different, such as a user-chosen folder. If some path does set it differently, the current reassignment is silently redirecting the write, and I would have to keep the assignment instead.

I am choosing plain inlining over restructuring. Some of these spots invite larger rewrites, such as merging the two nearly identical multipart and non-multipart loops or pulling the `RemoveReadonlyAttribute`/`Delete` pair into a helper, but that mixes refactoring with cleanup and widens the review. Keeping each edit local keeps the before/after obviously equivalent.

Edge cases are mostly about evaluation order and exceptions. Inlining `r.Next(10)` keeps a single call, so the random draw is unchanged. `new String[cnv.Length]` evaluates the same expression once. Discarding the `Process` returned from `Process.Start` leaves the launch and any exception unchanged. For the folder deletion, `Directory.Exists` still guards each `DirectoryInfo`, and both the `fw` and `re` branches move to `dataPath` so they stay consistent with each other.

Since nothing else in the project should reference these locals, no other file needs updating. A test worth having would save settings for a non-empty `selected_setting` and check that the `Send.txt` file appears under the local app-data folder and that existing `fw` and `re` subfolders, including read-only contents, are removed. A second check would load a config with several accounts, one marked with `&`, and confirm the right account is selected and `receiveData` matches the number of config lines. `decode_printable` can be pinned with soft line breaks in each of the three forms it strips.